Several client calls retry on a 401 Unauthorized by calling themselves again: downloading a package attachment, confirming package receipt, and the two router-sending methods. There is no limit on these retries, so a server that keeps answering 401 can make the call recurse without end. The result of the retry is also thrown away, so a retry that succeeds still looks like a failure to the caller. Separately, some attachment downloads save nothing, because the response body is skipped unless it has one particular content type. A 401 should be retried once, the retry's outcome should reach the caller, and any downloaded body should be saved.

Today `DownloadAttachmentAsync`, `ConfirmPackageReceivingAsync`, `SendReceiptToRouter` and `SendReceiptToRouterForProcessingAsync` handle `HttpStatusCode.Unauthorized` the same way. They await a call to themselves with the same arguments and ignore what it returns. The download method then returns its own local `result`. The other three `break` out of the switch and carry on with their local result. That is two bugs. First, nothing stops the recursion: if the server keeps answering 401, each call starts another one until something gives way. Second, a retry that succeeds is lost, because the caller receives the outer result, which was never marked `Completed`.

The fix needs a way to tell the first attempt from the retry. I'll add an optional `isFirstTime` parameter, defaulting to true, to each of the four methods. Existing callers keep compiling and keep their behaviour on the first attempt. I'll also guard the 401 case with `when isFirstTime`. The retry passes `false` and its result is returned directly. When a 401 arrives on the retry, the guarded case no longer matches. In `ConfirmPackageReceivingAsync` that sends it to the existing `default` branch, which builds and reports the error text with the response code. In the two router methods the switch has no default, so control falls through to whatever follows the switch, as it does today for any other unexpected code. In `DownloadAttachmentAsync` I still need to check where an unmatched 401 ends up, so that it is reported as a failure and not silently treated as success. I'm choosing a case guard over a retry counter or a loop because it keeps each method's structure as it is and reads plainly. The instruction is "retry once", and a bool says that directly. The retry probably only helps if the token is refreshed somewhere along the request path. I should confirm that; if not, a second attempt gains nothing.

The download has a second, separate problem. The body is read only when `response.Content` is a `StreamContent`. Depending on the handler and the runtime, the content can be a different `HttpContent` subclass. In that case the whole read-and-save block is skipped, and the attachment never reaches the temp file. `ReadAsStreamAsync` is defined on `HttpContent`, so I'll check only that the content is not null and read the stream from the base type. The wrapping in a new `StreamContent` with `bufferSize` stays as it is.

There is also the `using SelleVex.jalneLio.Contracts` directive. It probably no longer resolves or is no longer needed, given the related renames elsewhere: other callers now use names like `RequestType.Пакет_регистрации` and `RequestBuilderParameterType.PacketId`. I'll drop it and let the build tell me if anything in this file still depends on it.

Edge cases: the 401 on the retry must not loop, and it must not be reported as success. The `ReceiverLogger` line in the download's 401 branch should still be written once, on the first attempt. An empty body with non-null content should still produce a file, or fail cleanly; it must not throw something unrelated. The extra optional parameter changes the method signatures, so I'll search for delegate or reflection uses of these methods. The two router methods are marked obsolete and are possibly unused, but I'll still fix them the same way so they stay consistent.

Tests should use a fake `HttpMessageHandler`. Answering 401 and then 200 should send exactly two requests and return a completed result. Answering 401 every time should send exactly two requests, then stop and return a failed result. For the download, a body served as `ByteArrayContent` instead of `StreamContent` must end up in the temp file with the expected size.